The task enum has a confusing alias: `Repaired` is just another name for `Cyclic`, so two names mean the same task kind. The task list item code checks the alias instead of the real name, which hides that it is about cyclic tasks. I want the alias gone and all code to refer to cyclic tasks by one clear name. Layout and behaviour should stay exactly as they are.

Right now `ETask` declares `Repaired = Cyclic`, so `ETask.Repaired` and `ETask.Cyclic` are the same value. In GuiTask there are three places that branch on `ETask.Repaired`. In the constructor, the info text is shifted up by 10 for these tasks. `UpdateData` refreshes the percent bar and count only for these tasks. `Render` draws the percent bar and count only for these tasks. A reader would guess "Repaired" is its own category, but it is really the cyclic task. That fits with the cyclic progress data, the percent and the statistics text.

I am dropping the alias from the enum instead of keeping both names. Two names for one value invites mixed usage, and once the alias is gone the compiler will catch any leftover reference. So every `ETask.Repaired` in GuiTask becomes `ETask.Cyclic`. Other uses elsewhere in the project probably exist too and still need a search. Because the underlying value does not change, saved data and comparisons are unaffected. A check should confirm that a cyclic task still shows its percent bar and count with the offset text, and that career and master tasks still do not.